Starting the game should restore the player's progress from the save file. That means gold, stamina, level, unit and building layout, unlocks and the stamina timer. Stamina should also recover for the time the game was closed, at the normal rate of one point per 180 seconds and never above the maximum. A brand-new player with no save should start with Arthur already deployed on the first grid, and that state should be saved right away. Separately, building damage-reduction and other bonuses currently pile up every time units are reloaded. They should reflect only the buildings actually on the map.

Right now the damage-reduction bonus from buildings goes through AddDamageMinus, which adds straight onto DamageMinus, and archers subtract that field when they take damage. The other building bonuses already live in Addition* fields: AdditionSpeed, AdditionAttack, AdditionRemoteAttack and AdditionBuildingDM. Damage reduction is the odd one out. I want it stored the same way, in AdditionDamageMinus, so all building-granted bonuses are handled uniformly. ArcherSoldier then reads AdditionDamageMinus, and I still need to check any other soldier or code that reads DamageMinus.

The stacking problem comes from LoadUnitsOnBattleForceEnd. It clears WallObjs and resets CurrentPopulation to 0 and PlayerMaxPopulation to 10. It then walks UnitDatas and recreates every unit, and the buildings probably re-apply their bonuses as they come back. Population is reset before that rebuild, but the Addition* bonuses are not, so every forced battle end or load adds the same bonuses again. I'll zero all five Addition* fields alongside the population reset. The rebuild then recomputes them from scratch. That beats trying to subtract each building's contribution on removal, which is easy to get wrong.

UIManager already calls GamingManager's LoadGame at startup, and this file needs to supply that behaviour. When the save file exists under persistentDataPath, I'll deserialize it into SaveInfo. Then I copy back gold (from the field named PlayerMoneny, whose spelling is unclear but part of the save data), PP, max PP, level, both instance-ID counters, RemainingTime, upgrade infos, map and wall units, and the three unlock lists. After that I call LoadUnitsOnBattleForceEnd so the map is rebuilt through the same path that resets bonuses.

Offline stamina is the subtle part, and it only applies when PP is below max. I take the whole seconds elapsed since ExitTime. If that is less than RemainingTime, the current point isn't finished yet, so I only shrink the timer. Otherwise, finishing the timer grants one point, and every full 180 seconds after that grants another. The new timer is 180 minus the leftover. If PP reaches or passes the max, I clamp it and set the timer to 0. The timer text and visibility are then set from the result: the timer is shown only while PP is below max.

With no save, this is a first launch. I'll take grid 0 from UIManager and instantiate the 3016 soldier prefab there. I link soldier and grid both ways, allocate an instance ID through AddSoldierInstanceID, call OnDeploy, and record it as MainArthur and in MapUnits. Then I save immediately so the next launch takes the restore path. Both branches finish by refreshing the gold, PP and population labels. Nearby, MainPanel's "stamina full" check should compare against PlayerMaxPP instead of a hard-coded 120, since the max is now loaded from the save.

Tests should pin down the stamina arithmetic. That includes elapsed time below RemainingTime, exactly at it, across several 180-second periods, and enough time to overshoot max, where the timer should read 0. They should also cover a save round-trip restoring every listed field, and repeated LoadUnitsOnBattleForceEnd calls leaving the Addition* values unchanged rather than growing. Finally, a first run should produce exactly one Arthur on grid 0 plus a save file.